The four compensation grid windows (air and coolant temperature, for fuel and for ignition) identify themselves through one set of window identifiers, while the 3D plot and the other forms use a different per-form numbering. When one of these grids has focus, the 3D plot and the main form's tools should work on exactly that table, and its open and window state should be saved under the right window. All four should use the same per-form numbering as every other window, so their identity stays consistent across the application.

Today frmCompA takes a typeFlag from 0 to 3 and stores it in myIndex. It sets windowNumber, and on activation windowWithFocus, to a saveWindows enum member: airFuelComp, waterFuelComp, airIgnitionComp or waterIgnitionComp. On deactivation it sets windowWithFocus to saveWindows.NOWINDOW. The 3D plot is being moved to per-form constants. It picks the table to draw by testing windowWithFocus against the four comp window numbers and then taking k = windowWithFocus - frmCompA0WindowNumber to index engineData.comp(k). That only works if the value frmCompA writes into windowWithFocus is on the same scale, and if form index n maps to offset n. Leaving the enum in frmCompA keeps a second numbering scheme, and I can't count on it lining up with the plot's arithmetic. The old plot code took FormCoolantComp as its base, while frmCompA treats air/fuel as index 0. That already suggests the two orderings may not agree.

I'll make frmCompA use frmCompA0WindowNumber through frmCompA3WindowNumber, picked by myIndex, both in the constructor and in frmActivated. Then typeFlag n, windowWithFocus and the plot's k all agree, as long as the four constants are consecutive and in form-index order. I still need to check that in the constants' definitions. I considered keeping the enum and only renaming it. But the other forms, for example frmAnalog with frmAnalog1WindowNumber in place of a literal 12, and the PWM range frmPwm0WindowNumber To frmPwm7WindowNumber, are all moving to the per-form names. Having a single scheme is the point of this work.

On deactivate I'll set windowWithFocus to frmMainWindowNumber in place of NOWINDOW. frmAnalog's comment says Deactivate resets focus to 0, so frmMainWindowNumber is probably 0, but I should confirm that. I also need to confirm that nothing else still compares windowWithFocus against NOWINDOW. While I'm here I'll replace the OFF constant with False where it is assigned to Boolean-looking targets: saveWindow(...).open, Me.Visible and setupFlag, plus the setupFlag test in compEnableCheckChanged. That keeps the types honest, and the setupFlag guard still suppresses writes until setup clears it.

Other users of the saveWindows comp members, such as the main form's SetupAddMultSmooth dispatch or window-restore code, probably need the same renaming. I'll search for them. Tests should pin down several things. Each of the four grids, when focused, makes the 3D plot draw comp(myIndex) with its transposed axes. windowWithFocus returns to the main value after deactivation. Closing each grid by the user records open = False and the window state in its own saveWindow slot. The Case Else path, which has no window number, still has to be checked for what it does to saveWindow indexing.